The CCUS bulk import model does not compile. The base class for the bulk import models is spread over several source files, but each file declares it as a complete class of its own. Some of those files also define the same record-type constants again, such as the first-column header text. The main import routine also refers to record types by names that do not match the ones defined for the "11", "21", "31" and "41" record codes. The class should build as a single type, with one agreed set of record-type names, so that company, construction, tree and working rows are each picked up correctly again.

The class BaseCcusBulkImportModel is declared as a plain abstract class in more than one file, all in the same namespace. The compiler treats that as duplicate type definitions. It also cannot reconcile members such as RecordTypeHeader, which is defined in two places. The sibling model DokujiBulkImportFormModel has the same problem. The fix is to mark every declaration of these classes partial, so the pieces merge into one type. I also want each constant to live in exactly one piece, probably gathered into a single definitions part. I still need to look at where those constants end up and check that no other part redefines them. The other parts are already dropping their duplicate copies, along with some imports that are no longer used.

In this file, ConfirmCsv filters csvOriginalList by record_type using RecordTypeCompanyData, RecordTypeConstructionData, RecordTypeConstructionTreeData and RecordTypeWorkerData. The constants the other parts defined are RecordTypeCompanyInfoData ("11"), RecordTypeConstructionInfoData ("21"), RecordTypeTreeInfoData ("31") and RecordTypeWorkingInfoData ("41"). I will use those *InfoData names rather than add the older names as aliases. Aliases would leave two spellings for one code and invite the same drift again.

The working section filters by the working record type twice: once to build workingList, and again in its foreach. The second filter is redundant but harmless, so I will only rename it. The logic of each section stays the same: truncating company fields, adding tree records for constructions with no tree rows, and grouping working rows into distinct contractor/site pairs. Only the record-type names change. Any other code that refers to the old constant names probably needs the same renaming, so I will search the project for them.

A test should feed in a CSV with one row each of codes 11, 21, 31 and 41. It should then check that each row lands in its own section: company, construction, tree and working. It should also check that no row is dropped or handled by the wrong section. Beyond that, a clean build of the whole project confirms that the partial declarations merge without conflicts.